A composite drawing in XML fails when one of its members is a DATAPOINT or CURVE. The composite constructor does not recognise those node names, so that slot stays empty, and drawing or hit-testing the composite throws. Every element type the layer loader reads on its own should also work inside a composite.

The LVCommonComposite constructor walks the member XmlNodes and picks an element type by node name through an else-if chain: RECTANGLE, CIRCLE and the others. A name that matches no branch leaves a null in tempLVVOA, and Draw and IsPointOver later fail on that null. DATAPOINT and CURVE have no branch, so a composite that contains a curve or a data point breaks. This matters more now that the loader collects composite members from the whole document starting at index 0, not from position j onward, so a curve on another layer can end up inside a composite. The fix is to add two branches that build LVDataPoint and LVCurve from their nodes. This assumes both types have an XmlNode constructor, as the standalone loader probably uses. I'll keep the existing chain instead of reworking the dispatch, and update the comment to say the names follow those the layer loader reads.

A test should load a composite that includes a CURVE and check that VectorObjectArray ends with an LVCurve.